Two calls to SwitchToFixedSeason with eSwitchingActions.VerifyNoDuplicates, inside loops over seasons, end with a stray second semicolon. It compiles, but it is noise and may trigger analyzer warnings about empty statements. The lines should read cleanly, with no change in behaviour.

In two places in the namespace MelleNia, a loop walks over seasons and calls SwitchToFixedSeason(season, eSwitchingActions.VerifyNoDuplicates) for each one. Each call is followed by "; ;". The second semicolon is an empty statement. It does nothing, but it makes readers wonder whether something was meant to follow, and analyzers may flag it as a possible mistaken empty statement. The comment near the first loop says VerifyNoDuplicates only logs and sets DuplicateSeasonBGLsDetected, so the call itself is not in question. Only the punctuation is.

The fix is to delete the extra semicolon in both places and leave the calls and the foreach loops exactly as they are. An empty statement has no runtime effect, so behaviour stays the same and no new test is needed. Existing tests around duplicate detection should still pass. While I'm editing, a quick search for other ";;" in the file would be worth doing, but I won't touch anything else.